The equality check on MyListBoxItem has awkward and misleading code. A null argument runs a pointless `this == null` test, and the key null checks use non-short-circuit `&`. I want it made clear and idiomatic, with the same matching results, since list selection relies on it.

Today Equals on MyListBoxItem returns `this == null` when obj is null. Inside an instance method that can never be true, so the result is always false, but it reads as if something else were meant. The MyListBoxItem branch casts twice, once for the type check and once in the assignment. It then combines the key null checks with `&`, which evaluates both sides. For two bools the result is the same as `&&`, so nothing breaks, but the intent is unclear. I'll return false outright for null, use a pattern match to bind item, and switch both key comparisons to `&&`. This is the same clean-up I'm applying to the PsiValueRow and PsiValueColumn Equals methods.

Behaviour should not change. A null obj still gives false, DBNull still gives false, and two null keys still count as equal. When only one key is null the result is still false, and when both keys are set the existing same-type comparison still decides. A test should pin down each of these cases. It should also check that a non-MyListBoxItem object still falls through to whatever follows.